The millimetre conversion constant, 0.254, is named `fmmInch100Inch` in the print setup dialog and in the other classes that declare their own copy. The name is hard to read and does not say which way the conversion goes, so margin code is easy to misread. It should get a clear name that says "millimetres per hundredth of an inch", used the same way everywhere, with no change in behaviour.

In `TablePrintSetup` the constant is 0.254, the number of millimetres in one hundredth of an inch. The margins setter multiplies the hundredth-inch margin values by it and rounds to one decimal for the NumericUpDown controls. `ToInch100` divides a control's value by it to get back to hundredths of an inch. The name `fmmInch100Inch` hides this: it reads like a jumble of "mm", "inch" and "100" and gives no hint whether to multiply or divide. A rename to `fMmPerHundredthInch` states the unit ratio, and that makes both the multiply and the divide read correctly.

Each class keeps a private copy of the constant. The other classes that declare their own copy get the same rename in their margin assignments, so the name matches across the project. I keep them as separate copies and do not merge them into one shared constant, so this stays a pure rename. The value and arithmetic stay the same, so rounding and the Maximum clamp behave as before. The build is the real check. Any margin round-trip test should still pass unchanged.